DomainSessionIdentity keeps a static map from domain users to session ids. That map is shared across threads and has no synchronization, so concurrent authentications can corrupt it or throw. The map needs to handle simultaneous access reliably so sync sessions stay stable under parallel load.

UserSessions is a static readonly IDictionary<string, string> backed by a plain Dictionary. Since it is static, every thread that goes through DomainSessionIdentity, probably starting with Authenticate, reads and writes the same instance. Dictionary does not support concurrent writers, or a writer running alongside readers. Overlapping calls can throw, lose entries, or leave internal state broken. The file already imports System.Threading, which suggests the class expects to be used from more than one thread.

I am swapping the backing instance for a ConcurrentDictionary and keeping the field typed as IDictionary, so no call site has to change. The other option is a lock around each access, but that means touching every method that uses the map. One caveat: through the IDictionary interface, Add still throws on a duplicate key, and a check followed by a set is still not atomic. The callers that do that still need a look, and they may be better off with indexer assignment. A test should run many parallel authentications for distinct users and then check that every user ends up with exactly one session and that nothing throws.